Three crashes and hangs show up in puzzle play. A piece tilted the negative way, when dropped off the board, slides back to the tray but never reports that it has arrived, so anything waiting on that signal waits forever. A puzzle with no end voice-over clips, or a scene with no background tracks, throws once play reaches the end or returns to the board. Restarting the controller before any flow has handed it a puzzle also fails. Each case should play on cleanly, and tests should pin down all three.

The move-back coroutine in PuzzlePiece keeps looping while the position, scale or `localEulerAngles` differ from their targets. Only after that does it notify `MoveBackDone`. Euler angles read back from a transform lie between 0 and 360, so a negative `m_TargetRotation.z` can never compare equal. The loop spins without end and the notification never fires. Normalising the target into 0–360 is one possible fix, but it would still compare three floats that can wrap or drift. Comparing where each rotation sends the piece's up vector asks the question that matters, which is whether the piece faces the right way. I'll use that both in the per-frame check and in the loop condition.

The other two failures are missing guards. `PuzzleScene.Update` picks `_BackgroundMusic[Random.Range(0, _BackgroundMusic.Length)]` whenever the toggles are shown and music has stopped. With an empty array that index is out of range, and it fails every frame. The condition needs to require a non-empty array first. `PuzzleData.PlayVideo` only checks `m_EndVO != null` before `PlayLocalizedSounds`, which probably indexes a fixed set of clips. Requiring at least four clips keeps an empty or short array out, though I should check that four is really the count it reads. In `PuzzleController.Restart`, `SetPuzzleOrientation` runs outside the `m_PuzzleData != null` block and reads the puzzle data. Moving it inside lets a bare restart fall through to shuffling alone.

For the tilted piece, the test should not rely on `pieces[0]`. It should pick a piece whose `m_TargetRotation.z` is below zero and register a small observer on it that records every argument it is notified with. Then it drags the piece off the board to a point far away and runs a couple of seconds. It asserts that the piece is back home and that `MoveBackDone` is among the recorded arguments. The position check alone would pass even while the coroutine is stuck, so it proves nothing about the hang.

The second test clears `m_EndVO` on the puzzle prefab loaded through Resources and opens the puzzle. It empties `_BackgroundMusic` on the scene, places every piece, and waits for the popup. It then taps back to the board so the toggles show while music is stopped, and asserts that no exception line appears in the host log. Editing a loaded prefab may leak into later tests. That needs a look at how the test host resets resources between cases.

The third test loads PuzzleScene additively with no flow around it, advances a frame, sets EASY difficulty and restarts with shuffle. It then checks that every piece's parent is the EasyBoard. This shows the board choice survives a restart with no puzzle data.